The radio button's accessors have misleading names. Reading selection state is called `GetBottom()` and setting it is called `SetFocused()`. Callers such as the race-finished tab switcher read as if they deal with layout or focus. Anyone touching selection logic can be misled. Selection should be queried and set under names that say so, with behaviour unchanged.

In `StateGameRaceFinished`, showing the ranking or summary child marks the matching tab with `SetFocused(true)`. Deciding which root state to return checks `RadioButtonRanking.GetBottom()`. Both members only read or write the button's `selected` field, and setting it true on a non-independent button deselects its group peers. Neither has anything to do with focus or position. That is exactly the kind of name that makes someone "fix" the wrong thing. The `RadioButton` class is getting `IsSelected()` and `SetSelected()` in their place, with the same bodies. So here I only switch the calls, and the tab behaviour stays the same.

Because the old names disappear rather than being kept as wrappers, every caller has to move at once. That includes the avatar gender buttons, the profile tab, the weather buttons and the GUI tests. Otherwise the build breaks. The null check on `RadioButtonRanking` stays as it is. The click test should still pin down that clicking B selects B, deselects A, and that a second click leaves B selected.